Right now the main window hides only the Users entry in its navigation when the logged-in user lacks access. Every other module stays in the menu for every role: Dashboard, Nasabah, Barang, Gadai, Pinjaman, Pembayaran, Lelang, Transaksi, Laporan and Settings. This is confusing and invites users to open areas they may not use. Each entry should appear only when the user's role allows that module.

In the MainWindow constructor, the permission flags are read once. Today only NavUsers is collapsed, and only when PermissionHelper.CanAccessUsers is false. All other navigation entries stay visible for every role. I want the same check for each module: NavDashboard through NavSettings get collapsed when the matching PermissionHelper.CanAccess… flag is false. I'm following the existing one-time pattern rather than switching to bindings or a data-driven menu. The comment already says that a later change in rights does not show or hide these entries, and I'm keeping that behaviour.

PermissionHelper probably needs the new CanAccess… properties for each module, and the XAML needs matching x:Name values. I still need to check both. One edge case is a role with no Dashboard access: if the window opens on the dashboard by default, the initial page must fall back to the first visible entry. A test should pin down that, for each role, exactly the permitted entries are Visible and the rest are Collapsed.